The Photon demo scripts, including the one that labels whatever the pointer is over, contain noise that obscures what they do. There are empty public constructors on MonoBehaviours and explicit object arrays built for params calls. The scripts should read like idiomatic hand-written Unity C#, with behaviour unchanged, so people learning from them can follow them easily.

PointedAtGameObjectInfo declares an empty public constructor. It does nothing, and Unity creates MonoBehaviours itself, so removing it leaves only the implicit default constructor and changes no behaviour. In OnGUI the label text comes from string.Format with an explicit new object[] holding viewID, instantiationId, prefix and the scene/mine/remote choice. Since string.Format takes params object[], I can pass the four values directly. The compiler builds the same array, so the text and the rect stay identical.

The same cleanup applies across the other demo scripts: drop empty constructors, remove the redundant this. and base. qualifiers, drop empty new GUILayoutOption[0] and new object[0] arguments, remove casts the compiler already handles, and rename generic locals like obj2 or list3. I am deliberately not reworking logic or layout, because the goal is readability with no change in behaviour. There is nothing new to test. A check should confirm that the pointed-at label still shows the same four fields in the same order, placed 5 px right of and 15 px above the cursor.